The weapon selection screen and several gameplay scripts are written in a wordy, inconsistent style. Vectors get built by hand where Unity already has named constants. Components are pulled out into throwaway locals just to read one value. There are redundant ternaries, needless base qualifiers, and non-generic component lookups. This makes the code harder to read and review, and it is hard to tell what is deliberate. I want this cleaned up into idiomatic, consistent Unity C#. Behaviour must stay exactly the same: same scale, position, rotation, movement and selection logic.

In the weapon selection manager, PopulateWeaponSelectionView declares weaponTile on one line and then assigns it on the next. It resets local scale with new Vector3(1, 1, 1) after SetParent. LoadPrimaryWeaponSlot and LoadSecondaryWeaponSlot do the same thing with scale, and they also zero the local position with new Vector3(0, 0, 0). In the selection logic, each branch fetches WeaponSelectionItemManager into a local called myScript or myScript2 only to call GetWeaponID once. These names say nothing, and myScript2 is only numbered because C# would otherwise clash with the myScript declared in its enclosing branch.

The need is readability, not a defect. My plan is to use Vector3.one and Vector3.zero, which are the same values as the hand-built ones. I will merge the weaponTile declaration with its assignment. I will also chain GetComponent<WeaponSelectionItemManager>().GetWeaponID() straight into the int that the branch already names. I considered keeping a typed local with a better name. However, nothing else in those branches uses the component, so the extra variable adds nothing. I am deliberately keeping the existing comments about SetParent keeping world scale, zero local position centring the preview, and Unity's == on destroyed objects. They still explain why the code does what it does.

Edge cases are about keeping behaviour the same. The chained call throws a NullReferenceException in exactly the same cases the two-line version did, for example when the component is missing. The Destroy-then-null reasoning in the comment does not change. Vector3.one and Vector3.zero are static properties that return a new struct each time, so assigning them to a transform cannot alias or mutate a shared value.

The same style pass applies in the other scripts. Quaternion.Euler(Vector3.zero) becomes Quaternion.identity. new Vector3(0,1,0) in RotateObjects becomes Vector3.up, still one degree per frame. new Vector3(0,0,1) in RobotDogController becomes Vector3.forward, and the Lerp start becomes Vector3.zero. The "< range ? true : false" in AiScript becomes the bare comparison. base.GetComponent drops the base qualifier. The typeof-based GetComponentInChildren(...).GetComponent<T>() chains in EnemyAI and SimpleAiScript become GetComponentInChildren<T>(). That last one is the only change that is not purely textual. Calling the generic version directly on the component instead of via transform searches the same object and its children, and it returns the same component. Inactive children are excluded in both forms by default. I should confirm there are no other similar patterns left in the project before calling it done.

There is no new behaviour to test, so the useful checks are regression checks. Opening the selection screen should still produce tiles at unit scale under weaponContentPanel. Picking a weapon that is already in the primary or secondary slot should still destroy that preview. New previews should sit centred at unit scale in their panels. The AI scripts should still find their WeaponController at startup, and the range check should flip at the same distance.